After the add-in disconnects, nothing confirms that the add-in manager stops reporting itself as connected, so stale state could survive into the next start. The help provider's handling of null values is also unpinned: clearing a button's help text should fall back to the plain help string, and a cleared tooltip text should read as empty, not null or a failure.

The disconnect tests already check that `AddinManager.MainRibbon` and `CurrentApplication` are null afterwards. They say nothing about the manager's connected state. The command-bar test disconnects and then simulates a restart with `NextStart`. If the connected flag stays true, the next session could take an early path or skip setup. So after both `Disconnect` calls I want an assertion that `AddinManager.IsConnected` is false. That flag still needs a look to confirm disconnect really clears it.

For the help provider, the existing test covers only an empty help string and a populated tooltip. I want to pin two null cases. First, calling `SetHelpText` with null and then reading `GetHelpString` should leave the tooltip text equal to the `buttonOK.HelpString` resource from `MainForm`, not blank it. Second, calling `SuperToolTip.SetToolTipText` with null should make `GetToolTipText` return an empty string. Today these paths probably pass null straight through. I would rather normalise at the accessors than make every caller guard against null. The screen-updating fix in `ApplyAction` and the other test edits belong to the same effort to tighten these behaviours, but they sit in other files.